When a client places a bank or bank-stock instruction, the screens show it at once from the entry the client built locally. That entry can differ from what the server stored, such as the status, the new flag and the clearing speed. The screens should show the instruction exactly as the server holds it.

Today BankInsCacheAdd and BankInsStockCacheAdd call Insert(insCache, true, true) on the BankIns and BankInsStock caches of IClientCacheReader. That puts the caller's own object into the cache. So whatever the client filled in becomes what the screens display: status, new flag, clearing speed. The server may set those fields differently when it stores the instruction, and the grids then show values the server never stored. I plan to make both methods call RefreshFromServer on the cache instead, so the rows come back as the server stored them.

The insCache arguments stay in the signatures so callers need no change, but they go unused. That is worth a note in the summary. The bond direction values 3 and 4 and the clear-speed fallback are being aligned in the same effort. A test should check that after placing an instruction the cache shows the server's status rather than the caller's, and it is worth a look whether a full refresh on every placement costs too much.